On the Module Contacts page, once a group header has been tapped to expand or collapse it, later pull-to-refresh results stop appearing in the list. Changes made on the backend, such as an edited or deleted contact, should still show after a pull, whatever groups were toggled.

Today the header button handler casts the CommandParameter to a Grouping, calls LocalViewModel.ToggleDisplay with the group's key, and assigns the result to list.ItemsSource. Assigning ItemsSource directly replaces whatever binding the list had, so after the first toggle the list holds a fixed collection. The list is probably bound to the view model's Display in the XAML. That still needs a look, but the symptom fits it: once the binding is gone, a later pull updates Display and nothing reaches the screen.

ToggleDisplay already rebuilds Display, so I only need to call it and drop the assignment. The binding then redraws the list with the group shown or hidden. I'll leave a comment explaining why ItemsSource must not be set here. A test should pull, expand a group, change and delete contacts on the backend, pull again and expand the group again. It should check that the edited name appears and the deleted contact is gone.